When the stock template library is refreshed, the shared "· A4 · Classic" layout for a document type is never made the default if any company already has its own default for that type. The refresh also looks at company templates when it chooses defaults. The stock default should be decided by stock templates only, and company defaults should stay as they are.

The seeding code in TemplatesApi runs an UPDATE that sets is_default on any DOCUMENT template named like '%· A4 · Classic'. It does this only where no non-deleted default DOCUMENT template exists for the same doc_type. Neither the target nor the NOT EXISTS check filters on company_id. So one company that sets its own SO default is enough to stop the stock SO Classic from being made default, and every other company loses its fallback. Also, because the target is unfiltered, any company template with a matching name could be flagged as default by the refresh. I'll add company_id IS NULL to both the target and the subquery, so the stock scope only looks at stock rows. I'll also rewrite the comment so it states that a company's default neither blocks the stock default nor gets changed.

The test should create a company SO template with isDefault true, then clear the stock SO default and the library marker in app_setting, and reset the seed with ForgetStockTemplateSeed. A GET on /api/v1/templates should then reseed, and the test asserts that the non-deleted stock SO Classic row comes back as default.